The store item setup code holds some throwaway temporaries. There is a misspelled `localzitionMultiplier` string, and `buttonObj` is only an alias for `button`. Both make the code harder to read. We want these inlined so the logic reads directly, with exactly the same behaviour as today. The same cleanup applies in other UI files.

In the store item initializer, the multiplier "more" label is filled by first fetching the translation for MULTIPLIER_MORE_KEY into a local with a misspelled name, then upper-casing it into multiplierMoreText.text. Further down, `button` is copied into `buttonObj` only to call GetComponent<Button>() on it. Neither temporary is used again, so they add noise. The typo also makes the name look like a mistake. I plan to inline both: chain ToUpper() directly on the translation call, and call GetComponent directly on `button`. I could instead just rename the local, but a single-use variable with no reuse doesn't earn a line.

This is purely cosmetic. The translation lookup, upper-casing, and listener wiring behave exactly as before, so the comment about repeated Initialize calls adding listeners still holds. The heart popup's cost text gets the same treatment, inlining `num`. Existing tests that check the label text and the button click path should pass unchanged. No new test is needed.